Closing the advice window in a match-three level stops the back button working for the other open gameplay windows, such as the level HUD, out of moves, the booster pack offer and the loadout. Closing one window should remove only that window's back handling. The rainbow booster should also show its configured Booster 2 coin cost in the advice window.

When the advice window closes, it resets `currentModal` to `GameModal.NONE` and then calls `RemoveAllListeners()` on `_gameplayUIStateManager.OnBackButtonEvent`. That event is shared, and the existing comment already warns that this clears every runtime subscriber, not just this window's. So any window that subscribed earlier and is still open silently loses its back handling. `GUIPanelNotEnoughBooster` has the same bug and gets the same fix. Back presses now reach this event through the UI manager for the gameplay states, including `MatchThree_Advice`, so a window that has lost its subscription does nothing on back. The fix is to call `RemoveListener(OnBackButtonPressed)`. The subscribe call should still be checked to confirm it registers that same method, or the removal will not match it.

The cost lookup has a second problem. The Booster 2 coin cost is keyed on `BoosterType.COLOR_STRIPE`, so the rainbow booster never gets that cost here. `GUIPanelNotEnoughBooster` had the Booster 2 check keyed on `HORIZONTAL_VERTICAL` and gets the same correction, so both should key on `RAINBOW`. A test should do three things: open and close the advice window while another listener is subscribed, then confirm that listener still fires once per back press; confirm the advice window's own listener is gone after closing; and check that a rainbow booster shows the Booster 2 cost.